When a battle finishes, the star rating saved in the combat result does not reflect the battle that just ended, and the end-of-battle step can fail before the result is even built. The result sent on should carry stars computed from this battle's final outcome.

At the end of a battle, the code writes enemyAlive into m_combatResult.numEnemyVehicles and then replaces m_combatResult with a new CombatResult built with an object initializer. That early write is useless, because the new object overwrites it. If CombatResult is a class and m_combatResult is still null on the first battle, it probably throws. The real problem is stars = CalculateStars() inside the initializer. C# evaluates every initializer member before the new object is assigned to m_combatResult. So if CalculateStars reads m_combatResult, which seems likely, it sees the previous battle's result or null, not the current counts and duration.

I drop the stray assignment. Then I build the result without stars, store it in m_combatResult, and only after that set m_combatResult.stars = CalculateStars(). The other fields stay as they are. I still need to check that CalculateStars reads no fields that are set later. A test should finish two battles in a row with different survivor counts and check that each one's stars match its own outcome. It should also cover a first battle with no earlier result.